In the shop list, downloaded item icons go to the wrong rows when some purchase items have no icon URL. If an earlier item has none, every later downloaded icon moves up one slot. The item without an icon should keep its default icon, and each item with a URL should show its own downloaded picture.

The texture callback puts textureArray[i] into icon slot i. It hides purchaseItemIconList[i] and shows downloadedItemIconList[i] with that texture. The comment says the texture array must be in the same order as the icon lists. It isn't: Update only asks for icons of items whose iconImg is non-empty, so texture i belongs to the i-th item that has an icon URL, not the i-th item. When the first item lacks a URL, its default icon gets hidden and the second item's texture lands on it. I could change Update to ask for a placeholder for every item, but that means requests for empty URLs. Mapping back inside the callback keeps the request side as it is. I keep a running slot that moves past items with an empty iconImg before each texture. A null texture still advances the slot, so alignment holds.

This assumes textureArray never holds more entries than there are items with URLs. Otherwise the do-while would run past m_purchaseItemList. I should check that Update keeps to this. A test should open a list whose first item has no icon. It should check that purchaseItemIconList0 stays active and purchaseItemIconList1 is hidden.